Dispatchers cannot record a vehicle outage in the alarm-rules shell. When an apparatus such as the HLF20 (1-46-1) fails, nothing lets them mark it unavailable, give a reason, and optionally choose a replacement. The active alarm matrix keeps showing the failed vehicle. What is wanted is a "Ausfälle & Ersatz" workflow. It should show the substitute in the matrix labelled as the replacement. It should reject a second outage for the same vehicle in an overlapping period. It should let the outage be cancelled later so the original vehicle shows as available again. Without this, alarms go to equipment that cannot respond.

The shell test class can already add rules and publish them. It has helpers such as AddRule, Publish and Held, which reads a server collection by route. There is no way to record a temporary override of the published matrix. I need a flow that starts from the "↻  Ausfälle & Ersatz" button. It asks for the outage type, the vehicle, the window (two confirmations), the new status ("Unavailable") and a reason. It asks twice for further details, answered with "Keine" in the test, and then whether to choose a replacement. If the user wants one, they pick it, for example "1-23-1 · TLF3000". A preview then counts the substitutes ("Ersatz: 1"), and "Verbindlich übernehmen" commits the outage to the aao/overrides collection. I am keeping the commit as a separate confirm step, with a preview, because publishing already works as a two-step action.

Once the outage is committed, the active matrix rendering has to resolve overrides. The replacement takes the failed vehicle's slot in the same position: TLF3000, 1-23-1, 1/5, AGT, with "ERSATZ für 1-46-1" where the status would be. The stored override must carry status "Active", the reason, and a first action whose action_type is "Substitute".

The edge cases are overlap and cancellation. A second outage on 1-46-1 in the same period must show in the preview as a conflict ("Konflikte: 1"). Committing it must fail with "Für Ausfall 1-46-1 ist im Zeitraum bereits ein Ausfall erfasst." and leave the collection with one entry. I am not refusing the duplicate outright, because conflicts belong in the preview. The user should see why a commit is refused. Cancellation goes through an "Override-Verwaltung" view that lists active overrides. The user chooses "Stornieren", gives a reason and confirms. The server record becomes "Cancelled" and is kept rather than deleted. After a refresh the matrix shows HLF20 as "Verfügbar" again. The test should pin down these matrix rows, the stored fields, the conflict message and the final status. A small Outage helper keeps the repeated input sequence readable.